When an attack-type skill is used while the weapon's active-condition collection exists but is empty, skill resolution still goes into the enemy weapon-condition loop meant for weapons with conditions. Such a weapon should be treated like one with no conditions, so skill use carries on normally.

Right now, after ConditionInsert applies the skill's own buff, the code checks three things: InsertPart is not "Item", SkillDataSheet marks the skill as attack-type in column 3 ("true"), and WeaponActiveCondition is not null. If all three hold, it switches SkillUsePlay_Phase to "SC0_Part_5-3_enemyLoop_0" and resets WACI_i to 0 so it can walk the weapon conditions. The null check misses the case of an empty collection. If the weapon has no conditions, the loop probably has nothing to apply, and at worst the phase logic indexes element 0 and fails, or leaves the phase machine stuck.

The smallest fix is to also require WeaponActiveCondition.Length > 0. An empty weapon then takes the same path as a null one, whatever the else branch does. I'd rather do this than guard inside the loop phase, because it keeps the phase from being entered at all. I should still check where WeaponActiveCondition gets assigned, in case it sometimes holds stale data. A test should cover an attack skill with an empty condition array and confirm the loop phase is skipped, plus a weapon with conditions to confirm the loop still runs.